Callers of `SelectItem` on the data management interface must pass every filter argument (owner link, name, basetype, type, category), even when they only want to look an item up by id. Lookups by id alone should work without spelling out a string of nulls.

Right now `SelectItem(Guid? id, int? owner_link, string name, string basetype, string type, string category, object tag = null)` has only `tag` as optional. So a caller that wants an item by Guid has to write out five explicit nulls. I'm giving `owner_link`, `name`, `basetype`, `type` and `category` a default of null. Adding a separate by-id overload would also work, but defaults leave one signature for implementers and keep every existing call compiling as is. Defaults declared on an interface only apply when the call goes through the interface type. Any implementing class that is called directly probably needs matching defaults so the two don't disagree, and I still need to check those implementations.

`id` stays required, and the parameter order is unchanged, so positional callers are unaffected. A null filter should presumably still mean "don't filter". A test should check that calling `SelectItem(someId)` returns the same result as passing all nulls explicitly.